Several scripts compare booleans against local variables that always hold true, with names like True, Yes and Obstruction. This makes conditions such as the stone-wall targeting check in EnemyCommand.DistanceCheck harder to read. The goal is plain boolean conditions that behave exactly as they do now.

In DistanceCheck, a local Obstruction is set to true at the start and never changed. The building-selection loop then checks Enemies[i].Obstruction == Obstruction, so the comparison is just Enemies[i].Obstruction. The local also has the same name as the enemy field, which makes the line confusing to read. The clean fix is to delete the local and test Enemies[i].Obstruction directly. Renaming it to something like AlwaysTrue would keep the clutter. The rule itself stays the same: a StoneWall counts as a target only when the enemy is obstructed, and other buildings count whenever they are closer than ClosestTarget.

The same pattern appears in BuildCommand (PlaceWalls, Remove, CheckCosts), EnemyBuildCommand.Remove and BuildWindow.RunAction. There I drop the locals and either test the value directly or pass a literal true. Other files probably have the same idiom and need a look. This is a pure refactor, so a test should confirm that obstructed enemies still target walls, unobstructed ones skip them, and the cost checks still charge resources.